Passwords are kept in the database exactly as typed. Signup, login and the student's change-password screen all read and write them that way. Changing a password while signed out crashes instead of showing a message. Quiz marking also trusts the question id that comes back with each answer, so a student can be scored against questions other than the ones they were given.

Passwords should be stored hashed. A signed-out change attempt should ask the user to sign in again. Answers should be marked against the questions actually served.

When a student changes their password, PartialViewSetting compares user.password to model.currentPsw as plain strings and then writes model.retypePsw straight back. HomeController's login and signup are moving to Crypto.HashPassword and Crypto.VerifyHashedPassword. This controller has to match, or a changed password would be stored raw and never verify again. So I verify against the stored hash, passing currentPsw ?? "" so a missing field doesn't throw, and I hash retypePsw before saving.

If LoginId is empty, nothing adds an error today. ModelState stays valid, and Find returns nothing, so setting user.password throws before the save is reached. An else branch that adds "Please sign in again." keeps that path on the form instead. Existing seeded plaintext passwords probably need converting, which is worth a look elsewhere.

EndQuiz splits each "radioN" value into an answer and a question id, and it looks the question up by that posted id. Any id the client sends gets marked. Rather than checking the posted id against something, I record the ids in order when QuizQuestion builds its list, storing them in Session under quizQuestionIds. EndQuiz then takes slot i-1 from that list. The posted id is no longer used for the lookup.

A test should answer "1" in every slot while naming one question whose answer is 1, and expect a Fail. The password test should check that the stored value differs from the new password and that signing in with it still works. I'm also adding a Dispose override so the db context is released.